The print menus in the front-end HTTP services, such as the Oikothen list menu, set each entry's section ID as a bare number like 201 or 209. That makes it hard to tell which printed document an entry targets, and easy to mistype. The menu IDs should be tied to the document-type definitions so they stay in sync.

In OikothenListHttpService the print menu hands back two MenuItems whose SectionId is set to 201 and 209 as plain integers. Other services do the same: parastatika esodwn uses 231/244/245, the receipts service 19/202/249, grammatia 222/223/12, and the cash-closing service 12/17/202/249. These numbers are probably the document-type codes that the printing side switches on. Since they are duplicated as literals, nothing links them to that definition, and the same code such as 202 or 12 is repeated across files.

I'll cast the TiposEggrafou members from the Printing namespace to int, using Oikothen and OikothenList here, and add the using. I'm keeping SectionId as an int and casting rather than retyping MenuItem, because that would ripple into every consumer. Before doing that I still need to confirm that each enum member's underlying value matches the literal it replaces, for example Oikothen being 201. A test should pin the menu's SectionIds to the same values as before.